The end-of-round counting dialog gets stuck when a score is small. With a score under 5, the tally never moves, so the dialog never finishes counting and the player sees a frozen number. Every score, however small, should count up to its final value.

In the counting loop, each tick adds (int)num_timer_increase to sum1, sum2 or sum3. For a small target score that float value is below 1, and the int cast truncates it to 0. The sum then never grows and never reaches s1_s, s2_s or s3_s. The existing comment already names the symptom: a score under 5 steps by 0 each tick. The same pattern appears in all three score blocks, so all three need the same fix.

The simplest fix is to clamp the step to at least 1 with Mathf.Max(1, ...). Large scores still count at their computed rate, and small ones move one per tick. Rounding up instead would change the step size for every score, which I don't want. I still need to check how the completion check handles overshoot. The test should set one score below 5 (3 works), step well past the expected time, and assert the final texts are exactly "130", "50" and "3".